UI tests currently have to know each widget's internal layout before they can type into it. For a labelled form field they dig out its inner edit box, and for a date or time picker they reach into the front dialog's custom container. Typing into any control should be a single call by its name, so tests stay short and don't break when a widget's internals change.

Right now the registration tests use a local helper, TypeField, which looks up a LabelAndPencilEdittext by name, runs FindViewById for Resource.Id.edittext on the device thread and passes that inner EditText to DeviceHost.Type. The batch tests have the same problem with pickers. SetPicker waits for a dialog to appear, casts the Android.Resource.Id.Custom view to a ViewGroup and takes child 0. Both helpers spell out a widget's innards at the call site. I would rather have a shared Type(name, text) in the common test base, probably next to Tap and View, that finds the view by name and leaves it to DeviceHost.Type to reach the right editable part. That helper lives in another file and still needs a look.

With that in place, TypeField can go, and its call sites for the city and postal code fields call Type directly. SetPicker now takes the picker's name ("DatePicker" or "TimePicker"), calls Type(picker, value) and then taps OK. Its Android.Views import is no longer needed. One edge case is that the picker only exists once the dialog is up, so Type needs to wait for the named view itself. SetPicker no longer waits for the dialog explicitly. The existing tests should pin this down: registering with Paris/75001, editing the city to Lyon, the invalid-registration case, and setting the batch date and time to 2030-01-02 and 03:04.